The theme-related source files carry many using directives for namespaces they no longer reference, such as RenriVel.Common.UI.Themes.Enums and RenriVel.Common.UI.CheckBoxes. This produces compiler and IDE warnings and makes real dependencies harder to see. Unused imports should go, with the build and behaviour left unchanged.

This theme file imports RenriVel.Common.UI.Themes.Enums and RenriVel.Common.UI.CheckBoxes, and as far as I can tell nothing in it resolves a type from either namespace. The other color namespaces it imports, such as CalendarColors, TabColors, ToolStripColors, TreeViewColors, ContextualRepliesColors and System.Drawing, probably still supply the types it uses, so those stay. The same kind of leftover is spread across sibling theme files and some controls. Those files import namespaces like ProgressBarColors, ScrollbarColors, Layout, TextBox, RenriVel.Windows.Forms and RenriVel.Services, which look like remnants of earlier refactors.

I take out only the dead directives instead of adding global usings or reorganising namespaces, so the sweep stays mechanical and easy to review. The risk is an extension method or attribute that is reachable only through one of these namespaces. A directive can look unused and still be needed for that. So a clean build of every affected project is the real check, and I expect no warnings-as-errors and no behaviour change, so no new test should be needed.